When the earrings are being put on Lili and another item is grabbed during the short placement animation, the earrings never get attached to Lili. One or both are left unparented or misplaced, and the second item can be moved or flipped by mistake. Earrings should always end up parented to liliObj, whatever the player grabs in the meantime.

In the scheduler's earring branch, the coroutine places the first earring, waits 0.7 s, moves and flips the second, waits another 0.7 s, then parents both to liliObj. Each step after the first wait reads the shared fields accesorioAtacheado and accesorioAtacheado2 after a yield. If the player grabs another accessory during a wait, such as a necklace ("coyar"), it probably takes over those fields. The coroutine then repositions and flips the wrong object, and it parents that object instead of the earrings. The simplest fix is to capture both earrings in locals before the first yield and use only those locals afterwards. Blocking input during the animation would also work, but it would change how the game feels for a timing race.

The test drags acc_pendientes1 and right away drags acc_coyar1. It then waits 1.4 s, which covers both 0.7 s waits, and asserts that every object tagged "pendiente" has liliObj's transform as its parent.